When the PC's culture uses a non-Gregorian calendar, such as Thai, QSO dates and times are read and written in the wrong calendar. A logged contact then gets a wrong or missing date and time. Log dates and times should mean the same thing on every machine, whatever its regional settings.

QsoDateTime builds "Date Time" and tries TryParseExact with "yyyy-MM-dd HH:mm:ss", then "yyyy-MM-dd HH:mm". In both calls the provider is null, so the current culture is used. Under th-TH the default calendar is Thai Buddhist. The "yyyy" in a stored 2026 date is then read as a Buddhist-era year, which gives a DateTime centuries off. The writing side has the same fault. MainForm formats now and dtpDate.Value with plain ToString("yyyy-MM-dd") and "HH:mm", and the clock tick writes "HH:mm:ss" the same way, so a Thai machine stores Buddhist-era years to begin with. EqslService's "yyyy-MM-dd" parse also passes null.

I could try to force a Gregorian calendar on the current culture. It is simpler and clearer to pass CultureInfo.InvariantCulture at every format and parse site, because the stored text is a fixed machine format and not a display string. The seconds-then-minutes fallback and the null return for empty or malformed input stay as they are. A test should set CurrentCulture to th-TH and check that a 2026-12-01 14:30 QSO reads back as exactly that DateTime, restoring the culture afterwards.